Registry keys opened while reading installed product versions and upgrade codes are never closed. Every lookup leaves a handle open until the garbage collector gets to it. An installer that makes many such lookups should release each key once it has read what it needs.

Right now the two version lookups each open a key, either directly or through GetUninstallRegKey. They read DisplayVersion and then drop the key without closing it. The upgrade-code lookup does the same thing with upgradeCodeReg on both of its branches: the early return when ValueCount is zero, and the branch that reads the first value name. Nothing ever calls Close, so the native handles stay open until finalization. Other registry helpers across the project are getting the same cleanup.

I'll add a Close call right after the last read in each path, including just before the early return. I could wrap each key in a using block instead. That would also close the key when GetValue throws. I'm keeping the existing try/catch shape and accept that a throw in between would skip the Close. If the key is null, the exception still happens before the Close and the catch leaves an empty string, as it does now. A test should check that the returned values are unchanged for a present key, a missing key, and an UpgradeCodes key with no values.